A window that hides itself at birth, like the home window parked off-screen, opts out of the reveal cloak by setting a special "cancelled" reveal hold. The reveal rule only knows the full and first-tick holds, so cancellation is disguised as a hold the rule doesn't understand. Any hold value other than those two would silently uncloak a window. Cancelling a window's reveal should be its own explicit request, kept apart from the hold a rule uses.

Today `SetHold` stores the hold in `Holds` and, when a `WindowRevealRule` already exists for the window, also assigns it to `rule.Hold`. The event handler reads the hold, defaulting to `RevealHold.Full`. Anything that is not `Full` or `FirstTick` counts as cancelled, and the window is left uncloaked. The comment beside that check admits that `Cancelled` is simply the leftover case. So a "hold" that means "don't hold at all" can reach a rule that has no meaning for it. And if anyone later adds a real hold value, every window using it quietly stops being cloaked.

I'll record cancellation separately, in a set of window handles. A new `Cancel` entry point installs the hook and adds the handle to that set. The event handler then tests membership in the set instead of inferring cancellation from the hold value. Holds go back to meaning only how long to wait for drawing. I'd rather not add a flag on the rule, because a cancelled window may not have a rule at all when it is marked. The set should be cleared alongside `Rules` and `Holds` when a dead window's rule is dropped in the tick loop, so handles don't linger there.

The class summary has to stop pointing at `RevealHold.Cancelled`. `MainWindow` has to call `Cancel` instead of `SetHold`. The `Cancelled` enum member probably has to go too, and other callers of it still need a look.

Tests should pin down three things. A cancelled window shows uncloaked on `EventObjectShow`. `Full` and `FirstTick` still cloak as before. Cancellation does not change the hold given to an existing rule.